The three `ParseFrom` overloads on `ActionSkillTemplate` name their local `rv`, which says nothing to a reader. The other master-data types, such as `DropItemSet`, `DropItemLott` and `RecipeEmote`, are moving to a clearer name. This type should match them, so the parsing entry points read the same everywhere and behave exactly as now.

Each `ParseFrom` overload on `ActionSkillTemplate` works the same way. One takes a byte array, one a `pb::CodedInputStream`, and one a `System.IO.Stream`. Each calls `CreateInstance()`, stores the object in a local called `rv`, calls `MergeFrom` with the input, and returns the object. Nothing is wrong in how they run. The only problem is that `rv` is a terse, unclear name. The sibling types are switching to `result`, so `ActionSkillTemplate` would stand out if it kept the old name. I'll rename the local to `result` in all three overloads. I won't fold them into a shared helper, because the other types keep their three bodies written out, and matching them matters more than saving a few lines.

This is a rename of a local variable only. Signatures, the `CreateInstance` call, the `MergeFrom` argument and the return value all stay the same, so no callers need to change. I should search the other master-data classes for any leftover `rv` locals so the set stays consistent. No new test is needed. The existing parse round-trip tests, if there are any, should still pass on all three overloads, and I should check that the build succeeds.